The program-run tests only drive screens by invoking action names directly. Nothing checks that the soft keys on the function bar, as CncMon actually loads it, send the right actions. The keys to cover are the editor's Ctrl-key and line-copy keys, the file manager's "Open sel.", the run graph's zoom menu, and MDI's axis-group key. Two machine variants are also untested: a lathe that inserts a threading cycle as its two-block form, and an ARM panel with serial drives whose loading-rate rows should follow the coordinate axes. One status-label assertion is also timing-sensitive. These gaps let regressions in the real key mapping slip through.

Today the helper Do sets the typed input and reflects into FrmBackgnd's private Fbr_FunctionKey_DoAction with an ActionEventArgs. Then it pumps messages. That proves an action works once it arrives. It says nothing about whether F1..F8 on the bar loaded by CncMon produce that action. A mislabelled or shifted key in the menu definitions would pass every existing test.

The gap is between the bar's layout and the actions. I want to press keys the way a user does. That means going through CustomApi.Fbr_FunctionKey.SendKeyDown with Keys.F1 + n - 1 and then pumping. The alternative the code suggests is reading the bar's layout data and comparing names. That would only repeat the definitions rather than exercise them. Pressing keys also covers sub-menu navigation, such as the extra key needed before the Ctrl-key row appears. To see what was sent without disturbing the handling, I subscribe a recorder to the bar's DoAction event. I unsubscribe it in a finally block so the other tests in the fixture are unaffected. Cnc.Param[250] is reset there too, since I turn on axis groups for the MDI part.

I'll split Do so that the invoke-and-pump part becomes a static helper taking a FrmBackgnd. The nested fixture classes for the lathe and the ARM panel have their own form and no shared `mon`, so they need a static entry point. Do keeps its behaviour by setting typed and delegating.

For the test itself, the editor case should show the line-copy keys really duplicate a line in the text, not just that something was sent. The Ctrl row is checked by the recorded sequence: select-all, copy, cut, paste, undo. I skip the first three recorded actions, which came from the earlier presses. For the file manager, I focus a file and press "Open sel.". Cnc.EditProgramName becoming that file is the observable outcome. The run graph's zoom menu should emit DoRunZoom, DoRunSimRefresh and EscapeRunZoom, and then return to Run_Mill. For MDI, I enable axis groups, set the PLC register and wait for Mdi mode. The $1/$2 key should then switch OCT_MDI2 into edit mode.

The lathe case reuses PositionToolTests' lathe monitor. It opens the editor, inserts cycle item 6 under group 0 and fills the thread inputs. The assertion pins the two G76 blocks exactly, including the doubled space and the semicolons. The ARM case needs the registry Platform value set to "ARM" before the monitor starts. Probably the network settings also expect an EMAC1 adapter, so I copy the PCI adapter's TCPIP values under that name. The Platform singleton is then recreated so it rereads the registry. Cleanup restores X86 and deletes the EMAC1 tree, including when construction throws. The assertions are that the rows read X, Y and Z, that the second meter reads K343, and that the fourth row is hidden.

Separately, the existing run test asserts the N-label value right after RunToEnd. The status page may update a few pumps later, so I'll wait for "4" with a bounded Pump before asserting. That keeps the same expectation without depending on timing. Some of these checks may need support in other files, such as the key mapping, the cycle output format and the loading-rate rows. Each still needs a look.